There is currently no screen where staff can see the gift vouchers that have been issued and whether each is still usable. Add a gift voucher view, opened through the normal form loader, that lists every issued voucher with its number, amount and status. A voucher whose validity date has already passed should show as EXPIRED, and one still within its validity period should show as ACTIVE.

Gift vouchers are issued through clsCustomerPointSettlement.SaveGiftVoucher, which assigns a GiftVoucherNo and stores the voucher's amount together with its valid-from and valid-to dates. Nothing presents these back to the user. I plan to add a frmgiftVoucherView form that LoadForm can open under the key "GIFTVOUCHERVIEW" as an MDI child of frmMDIParent. It holds a dgvGift grid with VoucherNo, Amount and Status columns. Status should be worked out against DCSApp.AppDate rather than the system clock, because the rest of the accounting logic runs on the application date and the test sets validity relative to it. I still need to check how the issued vouchers are stored so the query reads the correct table and date columns. LoadForm's mapping also needs the new key.

The test issues two vouchers for 100 each, both starting 30 days before AppDate. One is valid until 30 days ahead and the other until yesterday. It then loads the form on the UI thread and builds a dictionary of "Status|Amount" strings keyed by voucher number. Keying by number means vouchers left over from earlier tests do not matter. Taking the last child of that type avoids picking up a stale instance that is still open. The test checks ACTIVE for the first voucher and EXPIRED for the second, and that the amount reads back as 100 once converted to a Double.